Some COSEM objects for the Ralmevel meter never show up in the object list the method returns. The group holding info_display, list_service and the incident history list is missing, and so is the group with the low-voltage detection thresholds. Both groups are filled with objects but are never part of the result. Separately, the ap_plus_m_and_fundamental_h_eta_1 profile is registered under the wrong logical name, so it cannot be matched to the meter's real object. Both groups should appear, and that profile should carry its own logical name, so reads against the meter address the right objects.

The method builds a list of DLMS COSEM groups. For each group it calls EGCommsCommon.NewDLMSCOSEMGroup, then a run of CreateCOSEMObject calls that take an object constant, a short name, an OBIS string, a class id, version and attribute details, the logical device and the client id. When a group is done it is meant to go into result. Two groups in this method are built and then dropped. The one ending with Historique_incident_diaconf_ralmevel_list is overwritten when `group` is reassigned for COSEMGroupFirmwareUpdate. The one ending with the low_voltage_detection_threshold objects is overwritten by the COSEMGroupTimeSwitch assignment. Neither reaches result, so callers never see those objects.

The cause is simply a missing append at the end of each block. The other groups in the method are probably closed with a guard on group.Items.Count followed by result.Add(group). I want these two blocks to close the same way rather than adding them without a check. CreateCOSEMObject probably leaves out objects that do not apply to the given logical device or client, so a group can end up empty. An empty group in the result would likely show up as an empty node or cause a useless request, and the count check avoids both. Keeping the same form across all blocks also makes it easier to see when a block lacks its closing line.

The second fault is a copy slip. The object COSEMObject0101010802FF, short name 2280, commented as ap_plus_m_and_fundamental_h_eta_1, is given the logical name string "0000150030FF". Its constant and its neighbours in the run (0101010801FF, 0101010803FF, 0101010804FF and on) show that the string should match the constant, "0101010802FF". With the wrong string the object is probably found or reported under a name that belongs to a different kind of object, and it could clash with another entry that really uses 0000150030FF. I only change the OBIS string. The short name 2280 and the class and attribute values stay as they are, because they follow the same spacing and class 3 pattern as the objects around it.

I should not rename the groups or move objects between them. The two blocks already use the constants they were written with, and the only thing wrong is that they are never appended. I also need to check whether any caller has been working around the missing groups, for example by creating these objects somewhere else. Once the groups are returned, such a workaround could produce duplicates. The order of result changes too: the two groups now sit between their neighbours. Anything that reads groups by index rather than by name still needs a look.

For edge cases, a logical device or client for which every object in one of these blocks is filtered out should still get no group. That is the reason for the count check. Where only some objects pass the filter, the group should be added with just those objects.

A test should call the method for a typical logical device and client. It should check that the result holds a group with the info_display, list_service and incident history objects, and a group with the low-voltage threshold objects. It should also check that the object with short name 2280 has logical name 0101010802FF. A further check that no two objects in the result share a logical name would catch this kind of slip in the future.